Cards in the app don't reliably shrink back when lines on them go away. On the family screen this is only handled because every card goes through a private wrapper. On the child screen and the pairing card, each caller has to remember to opt its panels in. Any card built elsewhere, or a new one someone forgets to opt in, keeps its old height after rows disappear and leaves empty space. Every card should grow and shrink with its content by default, so the behaviour is consistent across screens and nobody has to remember it.

Right now NewCard builds a CardPanel and an inner FlowLayoutPanel body. The body is top-down, doesn't wrap, is AutoSize, and is pinned to a fixed width by MinimumSize and MaximumSize. The code doesn't set AutoSizeMode, so it stays at whatever the control default is. That default is probably GrowOnly, which would explain both workarounds. On the family screen, FamilyPanel wraps NewCard and sets GrowAndShrink on card and body. Its summary says the card "shrinks back when its rows get fewer". The child-side file has ShrinkToFit(params Panel[]), which the pairing card and the child card call explicitly, including the ask card and its inner panel. So there are two helpers doing the same one-line fix, and anything else calling NewCard directly gets no shrink at all.

The root cause is that the default lives in the wrong place. Cards here always hold rows that come and go: device lists, requests, history, pairing TTL, the ask state label that toggles Visible. Growing only is never what we want. So I'll set card.AutoSizeMode = body.AutoSizeMode = GrowAndShrink inside NewCard itself, right before the body is added, with a short comment. I considered keeping FamilyPanel and ShrinkToFit and just adding more calls to them. That would keep the opt-in trap, so I'd rather delete both. FamilyCard, PlanCard, RequestsCard, DeviceCard, HistoryCard and the empty-devices placeholder then call NewCard directly. The two ShrinkToFit call sites go away.

One case needs checking. ShrinkToFit(card, body, askCard, ask) touched askCard and ask. If those come from NewCard they're covered. If ask is some other panel built by hand, it would lose GrowAndShrink. That needs a look before I drop the call. Also, the width is clamped by MinimumSize and MaximumSize, so GrowAndShrink should only change height, and layout width stays the same. Any other NewCard caller now shrinks too. That should be harmless, but a card that depended on keeping its height would change, so callers should be scanned.

For tests, the useful thing to pin down is that a card from NewCard reports GrowAndShrink on both panels. Better still, add rows, remove them, and assert the height drops back. Separately, the StartTests tweak restores TALNETEC_API_URL in a finally block. It also picks the MainForm that didn't exist before, so leftover forms from other tests don't break .Single().